When the Reports page fails while reading its query string or producing a spreadsheet, the exception goes unhandled and can bring down the whole process. Those failures should return the same "!Error in Report:" message that report failures already return, so callers see a readable error.

Today the body of the handler reads Request.QueryString through xS and then branches. Only the report-building part sits inside its own Try, which clears the response and writes an error. The query string reading and the spreadsheet branch have no handler. This code probably runs on a worker thread, so an exception there ends the process instead of becoming a failed request. I could add separate handlers around each unprotected piece, but one outer Try around the whole body is simpler. It also catches anything added later.

The Catch should do what the existing report handler does: ClearContent, ClearHeaders, write "!Error in Report: " with ex.Message, then Flush and Close. That way callers only need to recognise one error format. The inner handler still deals with report errors first, so the outer one only sees what escapes it. A test should send a bad query string, or force the spreadsheet branch to fail, and check two things: the response starts with "!Error in Report:", and the process keeps serving later requests.